Creating a motor vehicle fringe benefit fails silently in two ways. When the line's pay run is not Open, the caller gets no result explaining why; it should get one carrying the "pay run … is not Open" error. When the employee lacks the benefit's payroll definition, the request should fail with "Payroll Definition … does not exist for this employee".

In the factory's create loop, a failed CheckPayRunStatus writes its error into result and then goes straight to continue. That result is never added to resultList, so the caller gets nothing for that line. The same pattern appears in three places in the factory, and each one needs resultList.Add(result) before the continue. The employee check around CheckIfPayDefPayrollDefinitionExist also looks backwards. The main path runs when the call returns true, so the function probably returns true when the definition is missing. I am negating that condition in all three places. I also want to check what the function returns and what it writes into _result, so that the "does not exist for this employee" message really reaches the caller. The same blocks also set psDefline.LineType, and I am dropping that assignment in all three. I should confirm that nothing downstream depends on it.

The not-open test should assert that exactly one result comes back, that it carries error rules and the text "The pay run MONTHLY is not Open", and that no vehicles are stored. A new test, with an employee who lacks the benefit, should assert a single unsuccessful result containing "Payroll Definition CAR does not exist for this employee".